The report has two faults. On the line that prints a held row, the right-hand product code shows the product of the last sale processed, not the code saved from that held row, so the two codes on the line can disagree. Separately, the selection of active sales campaigns (CEDCV1) applies the date window inconsistently. Rows with the `AV41AtiIna` status are checked only against the start date. Rows marked 'A' are checked only against the end date. Campaigns outside their valid period can therefore still affect the report. Both should reflect the held row and today's date correctly.

In the block that prints a held row, the right-hand numeric code is formatted from AV44CEProCod. The comment beside it already says that this is the product of the last sale processed, and that the held row's ProC sits in AV48CEProCodAux, which is never printed. By the time this line is drawn, AV44CEProCod has probably moved on to a later product. The printed code then belongs to a different item than the description in AV37ProDesAux next to it. The fix is to print AV48CEProCodAux with the same format mask, position and attributes, and to rewrite the comment to match. I'd rather print the saved value than reorder when AV44CEProCod is assigned. That variable also drives P00OA12 and P00OA13, so moving its assignment could change those lookups.

The second problem is in the WHERE clause of P00OA11. Because of how the parentheses fall, the condition reads as (AtiI = @AV41AtiIna and DtaI <= @AV42DatHoj) or (trimmed AtiI = 'A') and DtaF >= @AV42DatHoj. SQL binds AND tighter than OR, so this evaluates as (AtiIna status and started) or ('A' status and not yet ended). Rows with the AtiIna status are never checked against their end date. 'A' rows are never checked against their start date. Expired or not-yet-started campaigns can slip through and get matched in P00OA12.

The intended rule is that a campaign counts if its status is either accepted value and today falls inside its window. So I'll group the two status tests with OR and require both DtaI <= @AV42DatHoj and DtaF >= @AV42DatHoj on the whole group. I'm keeping the RTRIM(LTRIM()) around the 'A' comparison because stored values may carry padding. I'm leaving the ORDER BY and the selected columns untouched, so the fetch code that reads the columns by position does not need to change.

The parameter order in the query text stays the same: AV15Ec, AV30FilCod, AV41AtiIna, then AV42DatHoj twice. The prmP00OA11 declaration and the code that binds those parameters should keep working, but I still want to confirm how they bind the repeated @AV42DatHoj. No other cursor definitions need to change.

For edge cases, the inclusive comparisons mean a campaign that starts or ends today is still included, which matches the old behaviour on each date bound. If AV42DatHoj carries a time part while DtaI and DtaF are plain dates, the end-day comparison could misbehave. That was already true before, so it still needs a look, but it is not part of this change. A campaign with DtaI later than DtaF now never matches, which seems correct.

Tests should pin down both behaviours. For the query, I'd seed CEDCV1 rows for each status with windows that are past, current, future and boundary-day. Only current or boundary rows with either status should come back, and rows with any other status should not. For the report, I'd hold a row, then process a later sale with a different product. The printed right-hand code must equal the held row's ProC, and must match A1162CETMP1ProC where the two refer to the same row.